Every test class in the OCR service test suite creates the service's dependency container for itself, next to its own Installation fixture, and disposes the two separately. This boilerplate is repeated in each class, and each class has to get the disposal order right by hand. The container should instead come together with the installation that it runs against. Tests then have a single thing to create and a single thing to dispose, and no class can forget to release the container or release it after the test database it talks to is already gone.

Right now the Installation test fixture exposes a static BuildContainer that reaches into Program's non-public static BuildContainer by reflection. Each test class calls it in a field initializer beside `new Installation()` and keeps the result in an `_container` field. Its two-statement Dispose then disposes the container first and the installation second. The OCR recognizer tests, the Keil analyzer tests, the database adapter tests and the TextErkennungService tests all repeat exactly this pattern. The container is only meaningful once the installation's files are copied and its SQL scripts have run, yet nothing ties the two lifetimes together.

I want to make the container part of the Installation instance. The constructor builds it at the end, after RunScripts, and exposes it as a get-only Container property. Installation.Dispose disposes it first, before clearing the SQL pools and shutting down the server. That keeps the teardown order the test classes used to apply by hand. The reflection call stays the same because Program.BuildContainer is still non-public. I'm not making it public just for the tests, and I'm not giving the tests a separate wiring of their own, because the point is to exercise the service's own container the way Program builds it.

In each test class I drop the `_container` field, reduce Dispose to an expression body that only disposes `_installation`, and route every Resolve through `_installation.Container`. That includes helper members such as the Archiv lookup in the adapter tests. Other test classes that still call the static BuildContainer will stop compiling and need the same edit, so a build of the test project will find them. There is one detail to check: container construction now happens inside the Installation constructor. If Program's BuildContainer ever reads configuration at build time, it now does so after the scripts have run, which is the order we want anyway. The existing tests stay as they are. They pin down that each resolved service still works against its own per-test installation.